When only some lines of an operation question pass, the mark comes out as an unrounded fraction, for example 25 × 2 / 3. That fraction then flows into the stored and displayed results. Partial operation marks should be rounded to one decimal, so that 16.7 appears consistently everywhere.

Today the operation grader runs each line of op_answ against the student's file through DAO and counts the lines that return a row in Passed. It then sets Score(T) to op_fen × Passed / Lines.Length. For 25 × 2 / 3, this produces a long repeating fraction. That raw value is probably what gets summed into the total and written to examHisM, so the totals and the KS_View status labels would probably show noisy decimals. Rounding at the point where the mark is computed is the simplest fix. Every later consumer then sees the same value, instead of each display site or the database write rounding it separately and possibly disagreeing. I'll use Math.Round(..., 1) and update the class summary to say how the mark is computed.

The Lines.Length > 0 guard stays as it is, so an empty answer never divides by zero. A missing file still scores zero. The test should make two of the three lines pass on one file, so 25 × 2 / 3 gives 16.7 with exactly one ×. It should then check that CJ6, ZCJ and ZZCJ in examHisM and the KS_View labels read 16.7 and 36.7.